Every battle test builds a fresh scene and points the game at a new save file in the temp folder. Nothing ever removes those files, so each test run leaves more battle-test save files behind. Test runs should clean up after themselves: a scene's save file should be removed once the scene is torn down, and the last one should be removed when the test process ends.

Right now NewScene tears down the previous MainObj and hides any open pages. It then builds a temp path of the form "battle-test-" plus a GUID plus ".save" and sets BATTLE_SAVE to it. The path is kept only in a local variable, so nothing knows where the previous file lives. I'll keep the path in a static. The teardown branch can then delete the previous scene's file right after the pages are hidden. That branch only runs when there was a previous scene, so the path is already set there. File.Delete does not throw if the file was never written, which is fine.

The last scene is harder. No later NewScene call will clean it up, and the game probably writes its save when the program ends. So deleting too early would just leave a new file behind. I'll hook AppDomain.ProcessExit once, guarded by a second static flag. The hook must be added after the first MainObj is created, because that MainObj sets up the program's own exit-time save. Handlers added later probably run later, so the file gets deleted after the final write. The delegate reads the static field, so it always deletes whatever the current path is. The doc comment on NewScene should say it now deletes the old save. A test could check that the previous path no longer exists after a second NewScene call.